The generated SDK types, such as TimeOfDaySwitchEntityData, mark their classes and properties with the global-namespace attribute types. Hash, Guid, TypeInfoGuid, EbxClassMeta, EbxFieldMeta and FieldIndex do not resolve to the FrostySdk.Attributes versions. Code that reads type and field metadata through the FrostySdk.Attributes types by reflection probably gets nothing back for these classes. Every one of these attributes should resolve to the FrostySdk.Attributes types, with the same argument values, so class layout, field offsets, hashes and field ordering are read correctly.

Right now every attribute on TimeOfDaySwitchEntityData is written with an explicit global:: qualifier. That covers EbxClassMetaAttribute(48, 8, 40, "TimeOfDay"), the Guid, TypeInfoGuid and Hash attributes, and the per-property Hash, EbxFieldMeta and FieldIndex attributes on the five floats. The floats are FadeOutDuration at offset 32 with index 5, then FadeInDuration, Time, On and Off at 36 through 48. A global:: lookup goes straight to the global namespace. So these usages bind to the global-namespace attribute types no matter what using aliases or imports the file has.

The metadata consumers probably need the FrostySdk.Attributes types. In the sibling generated files the using aliases for EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute are being pointed at global::FrostySdk.Attributes. Retargeting an alias does nothing for a usage that starts with global::, because that usage skips the alias. The qualifier is the real cause here.

I could spell out global::FrostySdk.Attributes on every attribute. I'd rather drop the global:: prefix and write the bare names such as HashAttribute and FieldIndexAttribute. Then the file-level aliases, or whatever import this file probably carries, decide the target in one place. That matches how the other generated files, like TimeOfDayQueryEntityData, TimeOfDayInterval, GpuComputeStaticParameter and GpuDeformBaseMeshSubset, are being reworked. It also keeps the attribute lists short. The argument values stay exactly as they are. Only which type each name binds to changes.

With bare names, a type with the same name declared inside Sdk.Ebx would take precedence over a file-level alias, so I still need to check that no such type exists. I also need to confirm this file has aliases or an import that reaches FrostySdk.Attributes for all six names. Otherwise the bare names will not compile, or will fall back to something else. The EbxSecurityInfoAttribute and EbxSourceAttribute aliases still point at global types. In TimeOfDayInterval, IsTransientAttribute, DisplayNameAttribute and CategoryAttribute also lose their prefix, so whatever those resolve to needs a look as well. The remaining generated files need the same treatment, ideally in the generator, so the fix does not regress when the SDK is regenerated.

A test should reflect over TimeOfDaySwitchEntityData and ask specifically for the FrostySdk.Attributes types. It should check that the class metadata reads 48, 8, 40, "TimeOfDay" and that the class hash is 2044822913. On the fields it should check that FadeOutDuration has FieldIndex 5 at offset 32, and that Time, On and Off have indices 1, 2 and 3 at offsets 40, 44 and 48. This ordering is deliberately different from both declaration order and offset order, so the test should sort by FieldIndex and confirm the result is Time, On, Off, FadeIn, FadeOut. It should also assert that no global-namespace attribute of the same name is still present.